The open and receive paths in this communication class return bare negative integers such as -1, -2, -3 and -5. Comments explain that these match ARGNULLPTR, ARGOUTOFRANGE, ARGSTRINGERROR and NODEVICE, but nothing in the code ties them together. If the error codes change, these literals will silently drift, and callers comparing results against PjException error codes will get wrong answers. The return values should come directly from the PjException error code set, with the same values callers see today. The sibling transport classes should be brought into line in the same way.

Right now the open path catches ArgumentNullException, FormatException and OverflowException and returns -1, -3 and -2. The receive path returns -5 when the port is null and maps ArgumentNullException, ArgumentOutOfRangeException and InvalidOperationException to -1, -2 and -5. Only comments link these literals to PjException.ErrorCode. The open path also notes that LastError is not updated there. That is a behaviour I'm keeping, so the comment should stay in shortened form.

I'll cast the enum members with (int)PjException.ErrorCode.X and drop the "matches" comments, since the code now states the link itself. A named constants block inside this class would only be another copy that could drift. The enum is the source of truth, and PjException is already used elsewhere to set m_LastError. The cast keeps the int return type, so callers don't change. I'm assuming the enum values equal today's literals. That needs one look at the enum before I rely on it, because if a value differs, a caller-visible result changes.

The TCP client has the same literals, including -30 for OUTOFMEMORY and -305 for RXSOCKETRESET. The device-type switch returns -2 and -30, so both need the same treatment. The comment there that says "Returns -2" will still be accurate. A test should confirm that each enum member casts to the old number. It should also drive a null argument, a bad format string, an overflow and an unconnected read, and check that each returns the same value as before.